Calls to GC.KeepAlive in MercalliMediaServiceComponent wrap `this` in a redundant `(object)` cast. That is noise. It hides intent in code where keeping the instance, and so its native deshaker handle, alive during native calls really matters. The calls should read plainly, with no change in behaviour. This file is part of a broader sweep of the same clutter across the component.

Several methods in this part of the partial class end with GC.KeepAlive((object) this). Examples are the method that disposes filterSet, the one that falls back from FindOwnCameraIntrinsicInfo to id.ToString() for a name, the one that pushes MediaProperty.MediaTime into CDeshaker_SetEditTime, and the one that clears AbortingAnalyze and calls InvalidateProperties. GC.KeepAlive already takes an object parameter, so the cast does nothing. The implicit reference conversion gives the same call and the same IL. Dropping the cast changes no behaviour. What matters is that the KeepAlive stays in the same place: after the native or property work and before any return that follows it, so the instance lives until that point.

I keep the calls rather than removing them, because they guard mDeshaker against finalization mid-call. The same cleanup applies to the other partial files of this class and to the casts in the dialog code. No new test is needed. A build that compiles cleanly and passes the existing tests is enough.